When the joint point is rotated or scaled, the connected anchor comes out wrong. The joint's anchor is treated as a world-space offset from the joint point's position. The wanted result is that the connected body attaches at the exact spot the anchor marks relative to the joint point, whatever that point's orientation or scale, so joints line up correctly.

Right now, when both connectedBodyPoint and jointPoint are set, I compute the connected anchor from jointPoint.position + joint.anchor. Then I take that into connectedBodyPoint's local space and turn off autoConfigureConnectedAnchor. The trouble is that joint.anchor is a local-space offset, but adding it to a world position treats it as a world vector. Any rotation or non-unit scale on jointPoint is ignored. That only works by accident when jointPoint has identity rotation and unit scale, or when joint.anchor is zero.

The fix is to pass the anchor through jointPoint.TransformPoint, so rotation, scale and translation all apply. Then InverseTransformPoint on the connected point gives a consistent local anchor. TransformDirection would be the wrong choice, because it drops scale. I'll also update the comment to say the anchor is placed in world space by the joint point. A test should rotate and scale jointPoint and check that both anchors resolve to the same world point. The identity-transform case should still give the same result as before.